The H2 grain gage's RPDO1 command handling is out of step with the CAN vocabulary the rest of the VCG stack now uses. Command types, packet types, cycle locks and collection modes are named by their old packet-style or legacy names. Because of this, the H2 cannot be brought up against the in-process emulator that tests and bench work need.

Bring the command code in line with the current definitions. Enabling, initializing, locking and unlocking cycles, harvest and collection requests, and reply handling should all keep working. The requested gateway collection mode should follow the device's strip or plot mode.

Today `Rpdo1Command` declares its `Type` as `CanCommandType.PDO1`. `SendUpdate` sends with that same type. The guard in `Send` throws "is not enabled" only when the module is neither enabled nor enabling and the type is `PDO1`. The request path that builds the packet from the flags it just set sends with `CanCommandType.TPDO2`, so it is meant to slip past that guard. `ProcessReply` reacts to `PacketType.TPDO1` while work is pending. The lock and unlock switches use `CycleLock.CollectEvac`, `CycleStart`, `PlotStart` and `CycleEvac`. The file also pulls in `DorneBex.Common`, probably only for one of these types.

The shared definitions appear to have moved to a classification based on reply behaviour rather than packet names. `CalibrationCommands` is moving to `Normal` for sends that expect a reply and `NoReply` for those that don't, and it matches replies on `PacketType.Tpdo3`. I want the RPDO1 command to follow the same scheme so both command classes talk to the emulated gateway the same way. I am not inventing a separate mapping layer, because the command class itself already encodes the meaning in one place: which sends are gated by the enabled check and which are not. The regular RPDO1 update never waits for a reply, so it becomes `NoReply`. The flag-built request becomes `NoRestrict`, which keeps the intent stated in its comment that the PDO1-only enabled check does not apply. `ProcessReply` switches to `PacketType.Tpdo1`. The `DorneBex.Common` import probably becomes unnecessary, and I'll drop it if the build agrees.

The subtle part is the guard in `Send`. It has to compare against exactly the value used by `Type` and `SendUpdate`. If it stays tied to a name that no longer matches, periodic updates would go out while disabled. So `Type`, `SendUpdate` and the guard all move to `NoReply` together. The request path must not land on `NoReply`, or harvest and cycle requests issued while the module is neither enabled nor enabling would start throwing. The `IsEnabling` clause stays as it is, because initialization runs through a script while the device is still enabling.

The cycle-lock renames to `EvacLock`, `CycleStartLock`, `PlotStartLock` and `CycleEvacLock` are mechanical. They appear in two switches, the one that sets locks from a flag set and `Unlock`, so both need the change. The `None` case and the default branch stay untouched.

The collection mode mapping is a behaviour change, not just a rename. Currently `CollectionMode.Disabled` maps to `GatewayCollectionMode.Disabled` and everything else to `Harvest`. I'll map `CollectionMode.Strip` to `GatewayCollectionMode.Strip` and everything else to `Plot`, so the gateway follows the device's strip or plot mode. The same switch exists in two methods and both must change identically. I'll check whether the "opposite of Glean" comment still reads correctly; it probably does, since it explains why the mode is sent, not which value.

Tests should drive the real `H2GrainGage` against the emulator. They should pin down that enable succeeds, that the node reaches Operational, and that initialization completes. That proves the `NoReply` update is accepted while enabling and the `NoRestrict` request is not refused. Settings should round-trip over SDO. A TPDO1 state change should clear the pending set. It would also be worth asserting that each cycle lock and unlock sets and clears its own flag, and that the gateway sees the strip or plot mode the device is in.